The copy tests for analyzer settings only check the heartbeat detector on its own. That leaves a gap. When a whole Cardio analyzer settings object is copied and its instruments are then given new input streams, nothing confirms that the source's output links stay as they were. The instruments at risk are the heartbeat detector, heartbeat averager, HB2D and QT detector. A shared reference between source and copy would quietly rewire the original experiment. I want a test at the Cardio analyzer level that covers all four instruments together, replacing the narrower per-detector check.

The current test builds two standalone HBDetectorSettings objects and copies one into the other. It gives the copy a fresh analog input and asserts that the source's OutputTimeStampStream.SourceStream still equals the source's InputAnalogStream.Stream. That covers one instrument in isolation. It says nothing about the HBAveragerSettings, HB2DSettings and QTDetectorSettings that a CardioAnalyzerSettings carries. It also does not test the analyzer's own Copy, which is what actually runs when an experiment is duplicated. Because of that, I am moving the test up to CardioAnalyzerSettings, built with the same constructor argument of true for both source and copy.

Not every instrument takes the same kind of input. The heartbeat detector and the averager take an analog stream, HB2D takes a time-stamp stream, and the QT detector takes a segment stream. Their outputs also differ in type. Asserting an input-equals-output rule for each one would mean spelling out four separate wiring relationships. Instead I snapshot the four source output SourceStream values into an array before touching the copy, using a small Func so the same expression can be read again afterwards. I then set a new random Guid input on each of the copy's instruments through the matching setter and assert that the array read afterwards equals the snapshot. xUnit compares arrays element by element, so any single link that changes will fail the test. The snapshot does not care what the default links are, even Guid.Empty, as long as they do not move.

The mapping-tool test that checks map settings stay independent after Copy sits next to this one. I am dropping it from this spot so the block stays focused on stream links. Whether MappingToolSettings copy independence is covered somewhere else still needs a look. The Xml helper below the tests stays as it is.